When a send to one or more modules fails, the wizard goes back to the port-search step. The user has already chosen a port and only needs to fix the address or connection. After a failed send, the wizard should instead show the manual connection step, where the Modbus address can be corrected and the send retried.

Today the failure branch after sendModbus sets stato to 2. It shows StNonConnesso, rebuilds the tab and re-enables btnIndietro. The comment says the default baud index comes back and port polling restarts. That drops the user far back in the flow. The manual connection step, state 11, is a better place to land because it shows numModbusAddr, which is usually what went wrong. I will change the target state to 11 and update both comments. I will keep the rest of the recovery as it is: the status text, nuovaTab, the Back button, and the baud and polling behaviour. I still need to check that state 11 shows correctly when entered from this path.

For the test, I am extending the existing multiple-module send test and renaming it to cover the fallback. After a successful send, I set numModbusAddr to 6, where no module answers, and click btn_sendClone. The test checks three things: the last message is SendErr, Stato(f) is 11, and numModbusAddr is visible.